DL21 (注文書・見積依頼書発行) does not actually print anything. Pressing F10 reads the checked orders' lines and marks them issued, but no order sheet or quotation-request sheet is produced, so nothing can go to the supplier. Issuing should print one document per checked order, with the order number, the supplier and the detail lines (name, then code when asked, quantity, unit, price, amount), page by page. It should honour the existing setting that omits price and amount. The user should be able to choose preview or direct printing. The test should confirm the printed contents.

Today SubF10Syori saves the shared print settings, loads the chosen orders' lines through GetData_Meisai and then sets the issued flags (UpdateFl_DENHA_FL for 注文書). The existing test, IssueMarksChosenOrdersAndShowsTheirLines, checks exactly that. It checks one order marked, the two goods lines in spdMeisai, and the total row (伝区 091) and tax row (行No 999) skipped. The print options on the screen are stored, but nothing consumes them, because no report is ever produced. That is the gap.

I am adding a print step to the module, PrintJikko_DL21, that runs after the lines are read and before the flags are set. If printing fails, Exit Try leaves the orders unissued. It uses a VBReport CellReport on an xlsx template named from the program name in C12_PROGRAM. Each order starts at page 1, and after 20 detail lines it breaks to a new page. The item name comes from OUTHIN_NM1 when one is set, otherwise HIN_NM1. The code (OUTHIN_CD or HIN_CD) is appended only when InjiHinCd is on. Price and amount print unless Chumon_NotPrint_TnkKin is set for 注文書; for 見積依頼書 the SyuyakuOn setting decides. I keep the report object as a module-level field, m_XlsxReport1, so tests can reach the generated document. I considered printing inside the form, but the other data work already lives in MDL_DL21_001, so the printing goes there too.

The form needs a preview choice. I add chkPreview ("印刷プレビューあり"), checked by default, and pass its value in. A test cannot sit on a preview window, so NewForm in the test turns it off.

The edge cases I care about are these. Selecting several orders must give separate pages, in the order m_dtMeisai holds them; the expected output has 1002 before 1001. A new order resets the page counter, while a 20-line overflow adds to it. An empty OUTHIN field must fall back to the base item fields. With price and amount suppressed, those cells must come out blank rather than zero.

For the test, the seed data needs TANKA and KIN values, otherwise the price cells have nothing to show. I use LINE_NO × 150, so line 1 reads 150. I set gKetaTANKA_SYOSU_DISP = 2 and expect "150", which checks that trailing zero decimals are dropped. I rename the test to IssuePrintsChosenOrdersWithTheirLinesAndMarksThem.

The test now checks both 1002 and 1001, so the message becomes "2 件を発行しました（明細 3 行）". Both flags must be "1,0", spdMeisai must list 001H3, 001H1 and 001H2, and the unissued list must end up empty. A Printed helper opens the produced file through ClosedXML and reads fixed cells from each sheet. These are B11 (発注No), A4 (supplier), B20/E20/F20 (name with code, price, amount) and B21 (the next line), so each sheet is one order. I also check that a 注文書_2.png appears in gstrPrintOutDirNm, deleting it first. Then the test sets chkChumonNotPrintTnkKin, switches to radHakkoAll so the already-issued 1001 shows again, reprints it, and expects empty price and amount cells on both lines.